TextFormatter exposes several unrelated helpers under the same one-letter name `A`. One pluralises a count with a noun, one renders a time span, one renders a point in time, and one cuts a string to a maximum length. At call sites like the activity timeline, the project overview, the quota service and the usage window, a reader can't tell which formatting is applied without checking argument types. Mixing them up is easy and silent. Each of these helpers should have a name that states what it does, with every existing caller updated and the displayed text unchanged.

Today every caller reaches for `TextFormatter.A` and lets overload resolution decide what happens. In the activity timeline there are several cases. `A(suspendus, StringResources.GetText4099())` builds a count phrase for suspended tasks. `A(TaskEstimator.GetTotalWorkTime(tache))` and `A(DateTimeOffset.Now - verification.Debut)` render elapsed or estimated time. `A(dure)` does the same once the response has reached 60 seconds. `A(JournalParser.DescribeCommand(action)..., 140)` and `A(creation.Etape..., 140)` clip a line of text. The same pattern repeats in the project overview, quota service, project screen and usage form. The only thing separating "count" from "truncate" is argument order: int-then-string for one, string-then-int for the other. A TimeSpan argument gives a duration and a DateTimeOffset gives a timestamp. That is fragile. If an expression's type shifts, say from a subtraction yielding TimeSpan to a plain DateTimeOffset, the call still compiles and quietly prints something different.

The fix I want is a pure rename: `FormatCount`, `FormatDuration`, `FormatTimestamp` and `Truncate`. Each call site gets the name matching the overload it already binds to, so output does not change. I have to classify each call by the static type of its arguments, not by what the surrounding text suggests. `DateTimeOffset.Now - x` and `DateTime.Now - creation.Debut` are TimeSpans, so they map to `FormatDuration`. `fin` from `tache.FinLe is { } fin` and `repart`/`jusqua` from the quota reset fields are points in time and map to `FormatTimestamp`. The one worth double-checking is `GetTotalWorkTime`: it must really return a TimeSpan, or it belongs elsewhere. `QuotaService.FormatResetTime` subtracts `DateTimeOffset.Now` before formatting, so it is a duration even though the method name talks about a reset time.

One alternative is to keep `A` as obsolete forwarders next to the new names. I'd rather not keep them long-term. If nothing called `A` any more, the compiler would surface every missed caller across the project, including files I haven't opened yet. Leftover forwarders would let the ambiguity creep back. Whether the old overloads can go now depends on a search confirming no other callers remain.

`PanelBase.A` is a different method: it measures text width or draws. It appears in the same lines, for example `PanelBase.A(temps, Fonts.PetiteGras)`, and must stay untouched. So must the instance `A(...)` drawing calls in the timeline. Only the `TextFormatter.`-qualified calls change. The text passed into `Truncate` keeps its existing preprocessing, `ReplaceLineEndings("\n")` or `.Trim()`, and its existing limits of 140, 300, 400 and 40 characters, so clipping behaviour is identical. The sub-minute branch in the creation block keeps its own `"{n} s"` formatting and only the longer branch goes through `FormatDuration`.

Beyond this file, the project overview, quota service, project screen and usage form need the same treatment. There are probably more callers elsewhere that the compiler will point me to. Any localisation or translation lookup keyed on the formatted output should be unaffected, since the strings produced don't change.

Tests should pin each renamed helper to the old output. `FormatCount` needs zero, one and several items, to cover singular and plural. `FormatDuration` needs short and long spans. `FormatTimestamp` needs a time today versus another day. `Truncate` needs a string below, at and above the limit, so the boundary and any ellipsis stay as they were. A few call-site checks, such as the timeline's progress label and the quota reset text, would guard against picking the wrong helper during the rename.